The CAD client code is moving from the external KCC_CLIENT_LIB and COMMON libraries to its own element-type constants. This file still imports those libraries and passes ELEMENT type values as if they were plain ints. It needs to compile against the project's own ELEMENT definition while keeping group selection working exactly as it does now.

Today this file imports KCC_CLIENT_LIB and COMMON. In the multi-group branch it calls SetGroupSelection with ELEMENT.TYPE_ARC and ELEMENT.TYPE_LINE passed straight into the int parameters. Elsewhere in the migration, ELEMENT becomes the project's own enum, aliased in one file as K_FN_CAD_CLIENT.Common.CommonConstant.ELEMENT. That is why other code now compares Ele.Type to ELEMENT members with no int casts, and why a local in the room-copy command is typed as ELEMENT. Once ELEMENT is an enum, passing its members where SetGroupSelection expects ints no longer compiles implicitly.

I will remove the two using directives and add explicit (int) casts at this call. I could change SetGroupSelection to take ELEMENT instead, but its other callers probably pass ints, so that wider change still needs a look first. The casts keep this change local. A test should confirm that arc and line elements are still selected with the same numeric type codes as before.